When an inventory checklist has a question with no product, converting it for Event Hub fails partway, but the error is logged and swallowed. A half-converted checklist can then be sent. The failure should reach the caller, and the checklist's questions should stay untouched.

Right now, InventorySubmitChecklistConversionToEventHubAsync wraps the product copy in two catch blocks: one for IndexOutOfRangeException and a general one for Exception. Both only call e.Log and then carry on. When a question has an empty Products list, the copy fails midway. The method then goes on as if it had succeeded, so the caller never learns of the failure and can post a checklist that is only partly reshaped. The simplest fix is to keep the logging and add a rethrow in both handlers. I prefer this to returning a flag or an empty result because the exception already carries the reason, and EventHubService can then decide not to post. I still need to check that EventHubService actually handles the rethrown exception that way.

The test builds two questions: one with a single product (key 101) and one with an empty list. It expects an ArgumentException-derived error, probably ArgumentOutOfRangeException from indexing the empty list. It then asserts that checklist.Questions still equals the original questions and that the first question keeps its one product.